The payment-in-goods tests build their own Player by hand and wire up the GUI themselves, instead of using the Player the start's scene actually creates. That setup can drift from the real game. The tests should run against the scene's own Player and GUI.

Right now the PaymentTests constructor resets the Engine and calls GameStart.Data(false) and SceneParts.BuildGUI(). It then steps the engine once and creates a GameObject "Player" with a Player component. It deserializes the Items from null and asserts that it became Player.Current. This imitates what the scene does, but only by copying steps by hand. If the scene setup changes, these tests keep passing against a Player the game never builds. I want them to go through the same start the game uses, so GameStart.NewDevice() followed by GameStart.Scene(), which hands back the scene's Player.

I should check that Scene() really returns that Player with the GUI built and the Items initialized. The old constructor set those up explicitly, so I need to confirm the scene covers the same ground. The dropped Assert.Same on Player.Current probably belongs in the code Scene() runs, or I should keep it in mind. Dispose and the test bodies need no change. The tests should still pin down that payment in goods works through the scene's GUI on that Player.